The deserializers for our message types hold the absolute end offset of each message in a local called `num`. The name says nothing about its role, so the bounds checks are hard to read. It should be renamed to say that it is the message's end limit. Behaviour must not change.

In both GridDef readers, `DeserializeLengthDelimited` and `DeserializeLength`, a local `long num` holds the absolute stream position where the message ends. In the length-delimited form it is the varint prefix from `ProtocolParser.ReadUInt32` plus `stream.Position`. In the length form it is `stream.Position + length`. The loop breaks when Position equals that value and throws "Read past max limit" when Position goes beyond it. The comments already describe it as an end offset, but `num` hides that at each comparison. Renaming it to `limit` matches the wording of the exception and makes each check read as "position against limit".

This is a rename only. The arithmetic, the `>=` and `==` checks and the exception text stay exactly as they are. Leaving any reference unrenamed would not compile, so the build will catch a missed one. The same pattern appears in the sibling deserializers, including the matrix-like type, CylindricSurface, DocInfo and SheetStats. I rename them the same way so the generated readers stay consistent. No new test is needed. The existing round-trip tests, together with a case that overshoots the limit and still throws, should keep passing unchanged.